The round-trip test for the fixed-value balance supplement (`Bil-UzS`) breaks once the seeded report also carries its own fixed lines, since `GetExtendedTable` then returns more than one row. The test assumes the K1 line is the only row and sits at index 0. It should find and check the K1 line no matter what other rows the seed data contains, so the test stays reliable.

Right now the test asserts `Assert.Single(linie.Rows)` and then reads and writes `linie.Rows[0]`. It uses that row first to check that `Nowy` is true and set `bus_Wartosc` to 125.5. After reloading, it checks that `Nowy` is false and sets 130. That only works if K1 is the sole line returned. The seed probably includes fixed lines of B-Jed, so the table holds extra rows. `Single` then fails, and index 0 may not even be K1. I'll filter instead with `DataTable.Select("sw_Kod = 'K1'")` and call LINQ's `Single()` on the result. That still fails if K1 is missing or duplicated, so the uniqueness check survives, just narrowed to K1. It needs `using System.Linq`. I'll add a short comment saying other lines exist.

Matching on the code keeps the test independent of row order and of how many fixed lines the seed carries. I also drop the separate `sw_Kod` equality assert, because the filter already guarantees it. After each reload I re-select K1 from the fresh table rather than reuse the old `DataRow`. Then `db.UpdateTable(linie)` still persists the edited row along with the untouched others. The final SQL check of COUNT and MAX(bus_Wartosc) for that row stays as it is.